When a buyer has a member card on a v4 account, the VIP discount on the saved bill is not 1. The value set for v4 is discarded, and the discount is taken from the hidden "vipdiscount" field instead. The v4 value should stick. Other account types should still use the hidden field.

In the card branch, model.VipDisCount is first set to 1 when the v4 condition holds. Right after that, an unconditional statement assigns Convert.ToDecimal(HiddenVariables["vipdiscount"]). That assignment runs every time, so the v4 value is dead and the hidden field always wins. I can make the hidden-field read the else arm of that condition, so it runs only for non-v4 accounts.

Dropping the v4 check would be wrong, because that rule is intended. Reading the hidden field first and then overriding is another option, but it still calls Convert.ToDecimal on v4 accounts. That can throw on a missing or non-numeric value that v4 never uses. The other bill page that reads "vipdiscount" has the same overwrite and needs the same fix. A test should pin down three cases. A v4 account with a card gets VipDisCount 1 even if the hidden field holds something else. A non-v4 account with a card gets the hidden value. The no-card path is unchanged.